Every scene test class repeats the same setup: capture standard error, restore it afterwards, and compare it against the empty string. The checks also differ between classes. The Menu tests look only at stderr, while the career tests also check the host's output for error lines. Test classes should share one consistent "nothing went wrong" check that covers both channels. Adding a new test class should then require no extra error-capturing setup.

Right now MenuTests implements IDisposable on its own. Its constructor redirects Console.Error into a private StringWriter, Dispose puts the old writer back, and three of its tests end with Assert.Equal("", err.ToString()). GameTests, CareerTests and GarageTests carry near-identical copies. The career version of NoErrors also asserts that "error" does not appear in the host's Out. So the Menu tests would miss an error the host reports on its own output. I'm moving the capture and restore into SceneTest: an Err writer set on Console.Error in the constructor, Dispose restoring the saved stderr, and a protected NoErrors() that checks both Out and Err.

In MenuTests that means dropping the IDisposable plumbing and the err field, and calling NoErrors() where the raw assertion was. The Menu tests then become slightly stricter, since host output containing "error" now fails them. That is what I want, but it is worth watching when they run. Because the base class owns Dispose, subclasses must not redeclare it. GameTests' leftover Config resets belong with the base class's Config reset, not in MenuTests. No new test is needed here. The existing Menu facts that end with NoErrors() are the coverage.